Several tests still click screen objects by sending NGUI's OnClick straight to a GameObject, and that message reaches objects the player could never tap. The "start as a player past the tutorial" setup is also copied, with small differences, into more than one test class. Clicks should go only to what is actually on screen. That includes one row of a list whose rows all share a name. Every test should share the same way of reaching the main menu past the tutorial.

Today the base class's Click(name) only asserts that some Transform named so exists anywhere. It then calls Program.Click. Meanwhile other tests use Shop.Click, which sends OnClick to an object found among all children, active or not. Program already resolves ROW/NAME paths, and with its Numbered support it will also resolve NAME#N for same-named active siblings. So Click should assert through Program.Find (made public for this). That way the check and the click look up the same active target. The failure message names the missing path.

I am moving StartPastTheTutorial from the Facebook tests into the base class as protected static. It lets ProgressTests drop its BootPastTheTutorial and the zones test replace Boot plus Shop.Open. Callers of Shop.Click and Shop.Open need to move to Click with paths like RowPath(...)/InviteButton or Grid/2. Tests should pin down that a click on a duplicated row name hits the right friend, and that clicking an inactive object fails.